In the triboelectric detector's settings panel, the handlers that open the parameter list dialog for gain, alarm rule, fence hardness and temperature correction each build the list of choices in a local called `array`. The name says only what kind of thing it is, not what it holds. The hardness comment has to explain itself in terms of `array[0]` and `array[9]`, which reads poorly. I want these locals to have a name that says they are the selectable values passed to the dialog. Behaviour must not change: the same choices, the same preselection and the same formatters.

Four handlers in this class open a `ParameterListForm` and fill a local `int` array with the entries the user can pick. Gain gets 0 to 3 from a loop over a four-element array. Alarm rule and temperature correction each get a literal `{ 0, 1 }`. Fence hardness gets 1 to 10, built as `i + 1` over ten elements. Each handler then sets `InputIndex` and calls `SetValues`, passing the current value, the array and a formatter. The trouble is only the name `array`. It tells the reader nothing about its role, which is to be the candidate values for the list. The hardness comment even has to say "array[0] = 1 and array[9] = 10" to explain the offset.

I'm renaming the local to `values` in all four places. That matches what `SetValues` takes, and it makes the hardness comment read naturally. I considered pulling the repeated `{ 0, 1 }` arrays or the loops into a shared helper. That would be a structural change on top of a naming one, and the four cases differ enough (offset, length) that a helper would need parameters anyway. So I'll keep this to a pure rename and update the comment text to match.

The edge cases live in what must not change. The loop bounds still use the array's own `Length`, so renaming the variable everywhere inside each method keeps them correct. The preselection logic stays exactly as it is. Gain uses the cached `m_gain`. Alarm rule and temperature correction map any non-zero stored value to 1. Hardness passes `value` straight through. The spacing in the hardness call `SetValues(value,values, ...)` and its trailing whitespace I'll leave alone, so the change stays purely a rename. Each `values` is local to its own `using` block, so there is no collision with any field or with the others. I should still check that nothing else in the class is named `values` in a scope that would shadow these locals.

Nothing outside these methods refers to the locals, so no other file needs to change. A test doesn't add much for a rename. If one exists or is cheap, it should confirm that each dialog still receives the same value set: gain 0–3, hardness 1–10, and {0,1} for the other two. It should also confirm the same preselected index, including a stored non-zero value other than 1 selecting entry 1.